The fusion animation in the gacha menu never plays its steps. The five timed calls (hero vanish, fused hero appearing, result reveal, turn start) should fire at 500, 1300, 7550, 10075 and 11000 ms. Each call must still be cancellable through `_cancellationToken`, so that Destroy and AppFocusLostHandler can stop any step that has not run yet.

Each step is scheduled today by passing a tuple of the step method and `_cancellationToken` as the args object of `TweenMax.To`. That overload turns args into settings through `Values`, which reads any object other than a TweenLiteArgs by its members' names. A tuple's members are probably just Item1 and Item2, so no "onComplete" setting is ever produced and the step never runs. The token also falls back to `(args as TweenLiteArgs)?.token`, which is null for a tuple, so cancellation is lost too. The code compiles, which is why the bug is easy to miss.

Rather than wrap each call in a TweenLiteArgs, I am adding a `To` overload that takes a `TweenDelegate` directly as the completion callback, with optional tag and token. Because token comes after tag, the call sites pass `int.MinValue` explicitly to reach it. This overload hands `false` to `Start` where the existing one hands `true`. I still need to check what that flag controls and confirm it suits a tween that animates nothing. Other call sites probably pass tuples the same way and should be searched for. A test should check that each step fires after its delay, and that cancelling the token stops the steps still pending.